When the loader is given a sequence of several shots, it can report the load as complete before all the shots are in. If the first shot finishes straight away, listeners hear about it with only part of the sequence loaded, and may hear again later. The completion event should fire once per sequence, after every shot is loaded.

Today `loadSequence` calls `loadShots` for each shot in turn. `shotLoaded` removes the path from `_shotsToLoad` and raises `onLoadComplete` whenever that dictionary is empty. If a shot completes synchronously, the count drops to zero before the next shot is even registered, so the event fires early. It then fires again for the next shot. Counting every shot up front would mean mirroring whatever `loadShots` registers, which is probably more than one path per shot. A simpler fix is a `_loadingSequence` flag. While it is set, `shotLoaded` stays quiet. Once the loop ends, I clear the flag and call `shotLoaded(string.Empty)` myself. Removing a key that is not present is harmless. If shots are still pending at that point, the count is non-zero and the last real completion raises the event instead.

One edge case: an empty sequence now raises the event straight away. That seems right. In the test I load the existing shot plus a second one whose path ends in "_end". I record `getLoadedShots().Length` on each callback and assert that the result is exactly one entry, equal to 2.